The chart's mouse-up handling still uses the old names for mouse action modes and item kinds, so it no longer matches the rest of the chart code, which has moved to the mam… modes. Because of this, several things are wrong or missing. A box zoom limited to the width should keep the vertical range, and one limited to the height should keep the horizontal range. A rubber-band drag should report its rectangle instead of zooming. Panning, crosshair and label placement should record zoom history. Clearing the item list should reset every per-kind counter. Descendant charts also need to be able to react to zoom and pan themselves through DoZoomPanEvent.

Right now the mouse-up path tests RcMouseAction against ac_Magnify, ac_Zoom, ac_Rubberband, ac_Pan, ac_PositionCrossHair1/2 and ac_PositionTextLabel. The mouse-move and mouse-down code of the same class already switches on BelsaRel.TMouseActMode.mamBoxZoomWiVi, mamBoxZoomWi and mamBoxZoomVi. So this half of the chart speaks a vocabulary the enum no longer has. The same goes for ClearGraf, whose counter-reset loop stops at tk_Free_Space2. I need to bring both up to the current enums, and the box zoom also has to do what its mode name promises.

In the box-zoom branch I map the anchor and old corner to data values with M2R. Today the swap that orders anchor below corner only runs for ac_Zoom and ac_Rubberband, so the magnify case could hand ForceRange a reversed box. Screen and data axes can run in opposite directions, so the ordering is always needed. I'll let the swap block run for every box mode, including mamRubberBand. After the swap, mamBoxZoomWi overwrites anchorY and cornerY with FScalePropsY[layer - 1].RangeLow and RangeHigh, and mamBoxZoomVi does the same for X with FScalePropsX. Doing the override after the swap matters. The current range comes from the scale properties rather than the mouse, so it doesn't need swapping, and it shouldn't be run through the overflow checks that guard the swap. I could instead clamp the drag rectangle on screen to the full chart height or width before M2R. But that depends on the rims and on how the mapping behaves at the edges, and reading the range straight from the scale props is exact. mamRubberBand then goes to DoRubberbandEvent and every other box mode to ForceRange. The entry condition has to include mamRubberBand. In the other file I'm adding mamRubberBand to the mouse-move case and to the matching state check there, so the band is actually drawn and tracked while dragging.

The block that pushes the current view with ZoomStateOnStack is for actions that change the view without a box. Under the new names those are mamSimpleWiVi, mamSimpleWi and mamSimpleVi, plus mamCrossHairSet and mamTxtLabelSet. I'm also including mamGrabZAndScul. Its name is unclear to me, but it is probably a grab or pan style mode that moves the view directly.

In ClearGraf I walk itemKind by a byte increment from the first kind. With the old sentinel gone, the natural bound is the last real kind, so I'll loop while itemKind <= TrcItem.tkRectRelPix, which includes that kind. The constructor allocates FItemCount with 17 entries. I still need to check that the ordinal of tkRectRelPix fits inside that array, so the loop never writes past it. The doc comment should then just say that all counters are reset. I'm also making DoZoomPanEvent virtual so descendants such as the contour plot can extend the zoom/pan notification instead of relying only on FOnZoomPan.

Other places may still use ac_* or tk_Free_Space2, so I need a project-wide search for them. The mouse-move side in the other file has to stay consistent with the mode list here.

Tests should pin down several cases:
- A Wi box zoom leaves the Y range exactly unchanged.
- A Vi box zoom leaves the X range unchanged.
- A WiVi zoom dragged from the bottom-right to the top-left still gives low-below-high ranges.
- A rubber-band drag fires the rubber-band event with ordered bounds and leaves the ranges alone.
- The simple, crosshair and label modes push one zoom-stack entry per mouse-up.
- ClearGraf zeroes the counter for tkRectRelPix along with all earlier kinds.